When this component runs on an object where no animator is assigned and none can be guessed, it crashes. The crash happens during setup, on start and on destroy. Such objects should simply skip the animation behaviour so that scenes without a matching animator keep working.

Today the setup code assigns Animator from GuessCorrectAnimator when none is set. It then immediately calls Animator.GetClipIndex for the start and loop clip names. If the guess also comes back null, that call throws. OnStart calls TriggerStart and then Animator.FakeUpdate(0). OnDestroy unsubscribes AnimatorEvent from Animator.EventHandlers. Both of these dereference a null animator in the same case.

I want null to mean "no animation here". So I return early from setup once the guess fails. That leaves the clip indices at whatever they held before, and the event hookup that probably follows never happens. In OnStart I put TriggerStart and the FakeUpdate call together behind a null check. The "Trail" remap part still runs, because it depends only on the GameObject name. I guard the unsubscribe in OnDestroy the same way.

One alternative is to guard inside TriggerStart and every other method. I don't do that, because those methods stay public and probably assume an animator exists. Whether they are safe to call with none still needs a look. A test should create the component without any animator and run setup, start and destroy with no exception. It should also confirm that an object whose name contains "Trail" still switches remap.